The game save leaves out the player's garage, the store's stock and the crews. After a save and reload, cars with their fitted parts, kits and items waiting in the store, and each crew's assigned car, repair car and mechanics all disappear. These should survive a save and load so that a player's progress is not lost between sessions.

The game record already holds medals, table states, item stocks, flags and seen events. Extending it means that every object it holds must be able to write itself and read itself back, and a car is the core of that. A car is built from its id, its data id and its grade, and GetData supplies its default name. After that it carries color, level, durability, nitro, state, tire, a custom name, kers, the speck array and a fixed-length parts_ array with possibly empty slots. I plan to pack the integer fields into one array through SaveData.WriteInts, then write the name and kers, then speck, then each part slot behind a presence flag. Reading follows that same order. It rebuilds the car through the constructor and then overwrites the remaining fields, so the saved name replaces the default one.

Parts, DataPack and Group each get their own writer and reader. Groups point to cars, so I store a car's index in the garage and resolve it against the reloaded garage, with -1 meaning no car. That keeps a crew and the garage holding the same car object. A test should save and reload, then assert that group 0's car is the very same object as garage entry 0, that the ids and grade match, that the equipped part survives, that the mechanics survive and that the store's item and kit names come back unchanged.